Source comments in the S3 drive code point readers at internal planning documents: the smart-cache LLD, the working-set-sync LLD, and the phase-5 plan files. They do this by path and section, and they also use labels like "LLD-002" and "Phase 4". Those documents are not part of what ships, so the references are dead ends for anyone reading the code. The comments should explain themselves without them. Remove every such reference from the chunk cache and the related cache and crawler enum docs. Keep each comment's actual explanation intact, and leave behavior untouched.

Right now InMemoryChunkCache carries several comments that cite `.internal/LLDs/002-smart-cache.md` or `.internal/LLDs/003-working-set-sync.md`. One is in the class summary about buffers and the disk-backed implementation. Others are in the comment explaining the per-(key,offset) SemaphoreSlim gate, in WarmAsync's offline gate, fast path and cap-pause check, and in the LRU eviction note about moving to a ConcurrentLRU. Some of them quote the design doc directly, for example the "if the chunk is already in cache, WarmAsync returns 'already cached' without network" passage.

The problem is not what the code does. A reader without the internal tree can't follow a path plus a section name, and labels like "LLD-002" or "Phase 5a" mean nothing to them. Each comment already states its own rationale, so I can drop the pointer and keep the explanation. For example, the gate comment should still say that a cache-wide gate would serialize hits against in-flight miss-fetches and that per-chunk gates let readers fan out after the fetch. The eviction comment should still say the O(N log N) sort is acceptable because N is small in v1.

I could replace the references with a short summary of the documents or a link to public docs. But there is no public equivalent to link to, and the comments already carry the needed context. Plain deletion with light rewording is enough. Where a sentence was built around the reference, such as "requires a per-(key,offset) SemaphoreSlim gate" or "BackgroundWarmer" in quotes, I rephrase it as a direct statement: the list mutation uses per-chunk gates, and the cap-pause check is for the background warmer. For the quoted fast-path text I drop the quote marks, because the sentence now describes the behavior instead of citing a spec.

The same sweep covers the nearby enum docs. ChunkCacheKind, MetadataCacheKind and CrawlerPhase each mention LLD paths, "LLD-002" or phase numbers. The cache-sync policy summary cites the plan files and a "NOT doing" decision. Those become neutral descriptions. The policy doc keeps the point that the cache holds plaintext, never ciphertext or envelope bytes. The `--metadata-cache in-memory` flag name stays, because users type it. After editing, I should grep the whole project for `.internal/`, `LLD` and `Phase ` in comments to catch anything missed. That search may turn up further files that still need a look.

Nothing executable changes. The Offline early return, the `length <= 0` AlreadyCached path, the ContainsKey check under `_lock` and the eviction loop are all untouched. No new test is warranted. Existing tests should pass unchanged, and a build confirms that no XML doc comment was left malformed, for instance a dangling `<c>` tag or an unbalanced `<see>`.